Clicking the play button a second time while a break sound is playing does not stop the sound. The playing flag is cleared, but the audio keeps going to the end and the button keeps its stop image. Also, a sound file that cannot be played fails without any log entry. A second click should stop playback at once and show the play image again, and a file that can't be played should be logged.

Today PlayWavFile treats a click with m_PlayState.isPlaying set as a stop request, but all it does is clear the flag and return. The worker in PlayFileAsync is still blocked in m_SoundPlayer.PlaySync, so the sound runs to the end, and nothing puts the button image back. The fix is to call m_SoundPlayer.Stop() in that branch, which probably ends the blocking PlaySync on the worker, and to set the sender button's Image back to Resources.play. Changing only the flag does nothing, because the worker never checks it while it plays.

Stop may make PlaySync end early. A bad path or a bad file can make it throw. That exception would fire on the worker with nothing to catch it, and isPlaying would stay set. So I wrap the SoundLocation assignment and PlaySync in a try/catch, log the message through m_logger.Error, and still clear playState.isPlaying afterwards. A test should start a long sound, click again, and check that the image changes and that well under half of the audio is played.